Five loader methods in CarTuningSetup each name their filtered query result `enumerable`. These are the tech, decal, body and paint tuning loaders and the level-parameter helper AddLevelDependentParams. The name says nothing about what the collection holds, so anyone reading one of these loops has to scroll back up to learn that it is the set of data rows for the current car model. For the level helper, it is the set of level rows for one part. I want those locals renamed so each loop reads clearly. Behaviour must stay exactly the same.

Each of the four Load*TuningElements methods resets its list, for example techTuningData or decalsTuningData. It then filters the matching GameSettings.instance collection down to the rows whose car equals carModel, keeps that result in a local called `enumerable`, and loops over it to build the element objects. The tech loader filters with a lambda-based Where. The decal, body and paint loaders use query syntax. AddLevelDependentParams filters TuningEntityLevelsData on both partType and car. It then walks those rows to fill level-dependent lists such as xpIncome, tracking `level` and `highestLevel` as it goes.

Nothing is broken here. The only issue is that `enumerable` names the type of the value, not what it means. In AddLevelDependentParams that hurts more than in the loaders. The comment inside its loop says levels are numbered by row order, so index i holds level i+1. That means the reader has to know exactly which rows are being iterated, and the name gives no help.

I'll use `carRows` in the four loaders, because in each of them the query is "this car's rows" and nothing else. In AddLevelDependentParams I'll use `levelRows` instead, since those rows are per part as well as per car, and they drive the level numbering. I considered a more sweeping cleanup: converting the query-syntax loaders to match the tech loader's Where style, or folding the four near-identical loaders into one generic helper. Both are tempting, given how alike the methods are. But each one changes structure rather than just names, and that makes the change harder to review as purely behaviour-preserving. The filters, the loop bodies and the level-counting logic all stay untouched.

Each rename has to cover both places the local is used: the declaration and the foreach. If any use is missed, the build fails, which is an acceptable safety net here. I also need to confirm that `carRows` and `levelRows` don't shadow fields or other locals in these methods. Nothing in the method bodies I'm changing uses those names, but it's worth checking the rest of the class. The query-syntax declarations have continuation lines aligned to the old name's length. I'll leave that indentation alone rather than reflow it, to keep the change minimal. Deferred execution is unaffected, since each query is still enumerated exactly once by its loop.

No new test is needed for a local rename. Existing coverage, if any, should still pass. If I wanted to pin behaviour down, a useful test would load a car with known rows in each data table. It would assert that the resulting techTuningData, decalsTuningData, bodyTuningData and paintTuningData contain only that car's parts. It would also check that the level-dependent lists are built in row order, so that index i corresponds to level i+1.